The fumigation JPM report prints only three address lines for the loading party and the overseas party. The fourth line (for example the state or the country) always comes out blank. Both parties' addresses should show in full on the printed report.

When the record is copied into the report row, L_Add1 through L_Add3 and O_Add1 through O_Add3 are taken from the source record. L_Add4 and O_Add4 are never assigned, so they stay DBNull. A comment even says so. The report table already has those columns. The source columns are probably L_ADD4 and O_ADD4, following the ADD1–ADD3 naming, but I should check that the query behind LoadRecord selects them. If it doesn't, DR["L_ADD4"] will throw and that query has to change as well. The fix is to assign each field next to its siblings, in the same direct style. That replaces the comment.

When the source value is null, DBNull passes through unchanged, which is the same as before. A test should load a known job through LoadRecord and AssignReportRecord. It should check that L_Add4 and O_Add4 hold the expected values, such as "SELANGOR" and "AUSTRALIA", alongside the other fields. It should also cover an unknown job that returns no row, and check that DeleteExtraRecord keeps only the last row.